In the 快三 (K3) lottery panel, clicking a saved program in the program list does not bring that program back into the panel. Its code rows, program name and play class stay as they were. Selecting a saved 號碼轉換 program should restore its code-transform rows with their round counts, the program name and the play class, so users can review or edit saved programs.

When 快三 is selected, the panel builds the dynamic K3 controls and wires cboPlayClass and the play-kind combo. Nothing listens to clicks on dgvProgramList for 快三, so the program-reading logic in m_oK3LoadTextFile.K3LoadPlayClassTextFile is never reached from the UI. I will add a CellClick handler on dgvProgramList in the same setup block. It calls K3LoadPlayClassTextFile only when e.RowIndex is at least 0, which skips header clicks, and only when SelectedLotteryGroup() is "快三", so other lottery groups that may share the grid are left alone. I choose CellClick over SelectionChanged because SelectionChanged also fires when rows are added or cleared programmatically and would reload programs unintentionally. The file header comment should also say that clicking a row restores the program.

The test should pin down the full round trip. It registers a RandomNumberProject in BetData's project list with stSelectCode "AA&BC;1`3" and iBetNum "2;1", clears the 游戏改码局数组件 grid, adds a matching row to dgvProgramList, and raises OnCellClick by reflection on column 2. The expected rows are ("AA&BC","2") and ("1码3","1"). That checks that the segments split on ';', that the backtick renders as 码, and that the counts pair up by position. The test also checks txtProgramName and the cboPlayClass selection. Whether the loader itself gets these right still needs a look.